Reading a saved XML file back from the app's files directory corrupts any text that is not plain single-byte ASCII, such as the rupee sign. The read-back string should match exactly what was written, however long the file is. Non-ASCII content in stored XML should survive a round trip intact.

Right now the loop reads up to 1024 bytes at a time. Each time, it decodes the whole buffer with Encoding.UTF8.GetString(buf), which ignores len and also picks up stale bytes left over from earlier reads. It then writes the first len chars. That is only correct when one byte makes one char. With multibyte UTF-8, the char count is smaller than len, so garbage or leftover text gets appended. Also, a character whose bytes straddle two reads decodes as replacement characters. Simply passing len to GetString would fix the stale bytes but not the straddling case. So I'll use a persistent UTF8 Decoder, which holds partial sequences between calls. I'll size the char array with GetMaxCharCount and write only the count that GetChars returns.

While I'm here, I'll close inStream in a finally so a failed read doesn't leak the stream. A test should write a string of many three-byte rupee signs, long enough to span several 1024-byte reads, and assert that the text read back is identical.